GetPositionAtUnits gives wrong results once the requested distance is at or beyond the end of the path: it returns a point on the first segment, without the object's transform offset, instead of the path's end. Callers moving along the path by distance need the end point there.

Right now GetPositionAtUnits walks t in steps of stepSize, adding up distance between samples, and only falls back after the loop when the requested distance is not reached. That fallback builds a CubicLerp from anchors[0] and anchors[1] directly, so it evaluates the first segment alone and, unlike every other position, leaves out transform.position. On a three-point path moved away from the origin, asking for 20 units yields a point on the first segment's cubic taken at t = 20/7, past its end, in local space rather than the world-space end. The loop also starts at t = 0, so its first pass measures from the start to itself and adds nothing.

I will start the loop at stepSize and make the fallback call GetPositionAt(unitDistance/splineLength), which already applies the transform and handles every segment; past the length this gives the end, which is what callers want. The division by splineLength before Start still needs a look separately. The test should pin three points on a moved straight path: 0 units gives the origin, 5 units lands midway up the second leg, and 20 units gives the last anchor plus the offset.